The matrix editor form has several small bugs that need fixing. The global keyboard hook moves or edits the grid even when another window has focus, such as the save-as dialog, so typing a filename changes the design. Resetting the colour writes the green value into the blue field. A file bar added while the file list is scrolled lands in the wrong place. Sending an animation to devices accepts a device if either its width or its height matches, not both. The colour preview drawing also leaks GDI objects. These should all behave correctly.

The hook handler MyHookProc gets every global key-up. The only window check that stops it is frmFont being visible. So when a modal dialog like save-as is open and the user types, arrows and letters still reach the grid. The simplest guard is to return early when this form does not contain focus. That covers any dialog or outside window, not only the ones I know about. `handle` stays false, so keys still pass through to the focused window. I put the check right after the frmFont check, before the Control-key branch, so copy and paste are skipped too when focus is elsewhere.

The colour reset assigns lScrollBarG.Value to colorB, then colorB is overwritten by 255, so colorG is never reset. That is a typo and should be colorG. In the rounded-colour drawing code, a new SolidBrush is made for each fill and never disposed. gPathR and the pen b are also left undisposed. On a preview that redraws often, that leaks GDI handles. I wrap the brush in a using block and dispose gPathR after drawing. I dispose b once after the block that uses it. I still need to check that b is not used later in the method.

When a file is loaded into panel4_2, the new FileBar goes at _fileBars.Count * fbar.Height. The other bars, though, are presumably shifted by the scroll position. If the list is scrolled, the new bar sits offset from its siblings. Subtracting scrollBar1.L_ShowPosition (cast to int) keeps it in line. I should check that the scroll range is recomputed after adding, which probably happens elsewhere.

The device filter uses || between the width and height checks. So a device that matches only one dimension gets an animation of the wrong size. The comment says the same thing, so both need to change to &&. Tests should cover these cases. Keys typed into a save dialog leave the grid unchanged. A colour reset gives G=0 and B=255. Adding a file while scrolled lines up with the existing bars. A device matching only width or only height is excluded.